In the shop, point-shop and purchase/reset confirmation dialogs, moving between the two choices (yes/no, or "don't reset / reset") only reacts to a fresh key press. It does not respond the way the other menus do when the direction key is held or repeated, so these two-choice prompts feel stiff and out of step with the rest of the UI. The direction keys should move between the two options in these prompts with the same input behaviour as the other menus, so navigation is consistent everywhere.

Each of these confirmation prompts toggles a two-way selection, either `app.selAsk` or `app.gatya_reset_sel`, with `(x + 1) & 1` and plays `KEY_DIR_10`. The trigger for that toggle is `(app.joyTrg & 9) != 0`. The mask 9 probably covers the two horizontal direction bits. `joyTrg` fires only on the frame a key goes down, so these prompts ignore whatever held or repeat handling the rest of the UI gets through `app.joyCnt`. That mismatch is the inconsistency. There are six such sites: two in `select_shop_item` and four inside `kakin_chk_ctrl`, including the gatya reset choice. Only the toggle branch should change. The confirm and cancel branches above each one keep their current behaviour.

The simplest fix is to have the toggle test `app.joyCnt & 9` instead of `app.joyTrg & 9` at every site, and leave everything else as is. I prefer that to building a separate repeat timer for these prompts, because the other menus already rely on `joyCnt` and this reuses the same path. The risk depends on what `joyCnt` actually holds. If it is set on every frame the key is down, a two-state toggle would flip once per frame and the visible choice would land wherever the frame count leaves it. So I need to confirm, in the input code, that `joyCnt` is gated by an initial delay and a repeat interval. If it is not, that input code needs adjusting alongside this, and other files change anyway.

A test should check three things. A single tap of either horizontal direction flips the selection exactly once and plays the sound once. Holding the key flips it at the same cadence the other menus use. Confirm and cancel still act on whichever option is highlighted. The gatya reset prompt deserves its own check, because it writes through a `sbyte` cast rather than `selAsk`.